The mobile saved-search prompt has to look up a user-defined field's definition for an owner type (address book entry, opportunity, case, campaign or task) repeatedly. Each lookup goes back to the data layer. The definition should be read at most once per user session and reused after that.

This helper class can already find a definition in a list it is given (GetUdfDefByID) and wrap it in a MyUdf. It has no way to obtain that list for a given owner type and field. Callers would have to call UdfAccess.ReadUdfDefinitionList themselves every time, and the search prompt probably asks for the same field many times. I'll add a static reader that takes the HttpSessionState, the UdfAccess, the owner type, the field key and includeItems. It resolves the record key through MaxFields.OwnerObjectKey, so the owner-type mapping stays in one place.

The cached result lives in the session under a key built from the access's type name, the owner type, the field key and includeItems. That keeps user-defined and detail field reads apart, and keeps reads with items apart from reads without them. With a null session the reader simply reads straight through. A null result is stored as null, so it is re-read on the next call. A test should check that the second call with the same arguments does not go back to the access, and that changing includeItems or the access type does.